In the save handler of this form, the local variable holding the encrypted old password has a cryptic, misspelled name, `veryfpwd`, which makes the password-update logic harder to read and search. The file also carries an alias directive for System.Windows.Forms that appears unused, since the namespace is already imported plainly. Please tidy this up so the variable has a clear, conventionally cased name and the redundant using is gone, with no change to how saving user details behaves.

In BtnSave_Click a local string, `veryfpwd`, is declared at the top and assigned in two separate else branches. Each time it gets the result of encdecObj.EncryptRJ256 applied to txtOldPwd.Text, and it is then passed as the first argument to Utilities.UpdateUserDetails. The name is a misspelling of "verify password" and is inconsistent with the camelCase used for the neighbouring locals such as newPwd and newConfrmPwd. I'll rename it to `verifyPwd` at the declaration, at both assignments and at both call sites. It is purely local, so nothing outside the method refers to it, and the value and argument order to UpdateUserDetails stay exactly as they are.

The file also has an alias, `Forms = System.Windows.Forms`, right after a plain `using System.Windows.Forms`. The plain import already brings every type into scope. I'll drop the alias, but first I need to search the file for any `Forms.` qualified usage, because removing the alias would break those references at compile time. The partial designer file for this class does not need a look, since using directives are per file and its qualified names are most likely fully spelled out anyway. I'm not touching other odd names like newConfrmPwd, to keep this focused.

Since behaviour doesn't change, a clean build is the main check. That covers both the rename being complete in every branch and the alias having no remaining users. If there is any test or manual run of saving user details, it should show UpdateUserDetails still getting the encrypted old password, in both the change-password path and the path that keeps the existing password.